When a vehicle is repaired or placed while straddling an obstacle such as the winch tree, it can be put at the wrong height. This is because the last raycast under the vehicle wins, even if it found only the ground. The vehicle should sit above the highest surface found under it. Separately, reloading a tutorial level leaves its old "ActiveLevel" container object behind.

In GameStateTutorial the placement logic casts several downward rays from 101 units above points around vehicleHolder. For each hit that is not tagged "beginStopper", it assigns maxDist = 101 - hit.distance. Because it overwrites instead of accumulating, a later ray that lands on the ground replaces a higher value found earlier by a ray that hit an obstacle. I'll make each of these assignments keep the larger value with Mathf.Max, so maxDist ends up as the highest point under the vehicle. This assumes maxDist starts low enough before the first ray, which I still need to check. GameState's minY and PlayerCar1's distanceToGround follow the same pattern and need the same fix.

In the level-reset branch, the children of activeLevel are destroyed, but activeLevel itself is not, and a new "ActiveLevel" object is then created. I'll destroy the old container as well. A test should move the holder astride the winch tree, tap Repair, and assert that the truck sits above the tree's top and not at ground level.